The deprecated slider panels each name the track highlighting differently (Left/Right, Above/Below, HighlightAbove, GreaterThan and so on). This panel should use the shared naming while keeping the same highlighted side for Below and Above, and it should build cleanly.

Today this panel switches on SelectionRange. None turns the highlighting off. Below highlights the right side of the track and Above the left, which is the reverse of what the names suggest, and a comment says so. The shared RangeVisualizationType names are becoming None, AboveValue, BelowValue, InRange and OutsideRange, so Left and Right stop matching. I map Below to AboveValue and Above to BelowValue. That keeps the same side highlighted and matches the inverted mapping the ColorScaleSlider panel uses. Other panels map Above directly to AboveValue, so a blind rename would flip what users see here.

I also add an alias so SelectionRange points to calnera.analysis.ui.wpf. The file imports System.Windows.Forms, which probably has its own SelectionRange type, so the bare name can be ambiguous. Other panels need the same kind of alias for MessageBox. I still need to check how this panel's slider draws AboveValue and BelowValue on horizontal and vertical tracks. A test should confirm that Below still highlights the right side and Above the left.